The nucleic-acid calibration screen does not build. Its partial class pieces call helpers and handlers under names that nothing declares, and every piece carries a property-change weaving attribute the screen does not need. The screen should compile and behave as before: on load it reads the plate coordinates, starts the status watch on its own thread, and subscribes to the signal event exactly once.

In this piece, the constructor calls RefreshData() to fill the coordinates. The Loaded handler starts UpdateStatusLoop as a LongRunning task, then detaches and reattaches MethodAction_SignalChanged on MethodAction.Instance.SignalChanged. Those names do not match the members the other pieces of the class actually declare. The routines the screen uses are probably LoadPositionCoords, HardEventInfoWatch and the handler named sR4597MTtM. That handler's name is unclear, but it is the one in use, so I point the calls there rather than add duplicate wrappers. I keep the subscribe-after-unsubscribe order, so a repeated Loaded event still attaches the handler only once. I also keep LongRunning, so the watch loop does not hold a pool thread.

I drop [AddINotifyPropertyChangedInterface] from this piece and from every sibling piece. The weaving attribute applies to the whole class if any one of the partial declarations carries it, and nothing here seems to rely on generated change notification. I should still check whether any binding expects it, and whether the leftover using PropertyChanged can go. The fields the pieces share, and their alias names, go in one new partial piece. Other pieces also need fixing, such as the ResultType.Success casing. A test should check that the coordinates load at construction and that loading twice still fires the handler once per signal.